The per-core load loop stores the captured core index in a local named `loadingMode`, but it is a CPU index, not a mode. The misleading name makes the pinning logic harder to read and review. The variable should be named for what it holds, with behavior unchanged.

Inside the loop, the code copies `i` into a local because the for variable is shared across iterations. The comment above it already says this. Each new thread's lambda then passes that copy to `NativeMethods.AssignCurrentThreadInCpu` before calling `DrawCpu`. The copy is called `loadingMode`, which suggests some load setting. A reader could easily think it feeds the `percentage` callback rather than choosing the core. I'm renaming it to `cpuIndex` so the name matches the comment and the call it feeds. The copy itself has to stay, because capturing `i` directly would let threads see a later value of the loop variable.

This is a rename only. The `i` passed to the check on the calling thread, the `> 0` test, and the `DrawCpu(20000, 500, ...)` call all stay exactly as they are. The brightness code elsewhere gets the same kind of cleanup: `inversion` becomes `inParams`. No test should change. The existing behavior of each thread pinning to its own core should still hold after the rename.